On a first start with no ini file, or when only the cylinder list file is missing, the settings load creates the default files but returns early. The cylinder table, adsorbed gas slots and notice values stay empty until the next start. They should load on that same start.

When the ini file is missing, ReadSetting calls MakeIniFile, creates the cylinder list and Current.bravania files if needed, and returns 0. It never reads back what it wrote. The same happens inside the Try block: if CylinderListFilename is missing, MakeCylinderListFile runs and the function returns 0. That skips the cylinder list handling, the adsorbed gas file and the notice values from Current.bravania. The app then runs on a half-filled setting until it is restarted. The simplest fix is to stop returning early. On the first-run path, ReadSetting can call itself once the files exist, so it takes the normal branch. That avoids copying the read logic. In the Try block, it just goes on after creating the file.

One edge case is recursion. If MakeIniFile cannot write the file, File.Exists stays False and the call repeats. That path needs a look. The rest of the Try block, starting at the DELETE CYLINDERLIST part, probably needs checking too, to make sure it copes with a freshly made default list. A test should start with no ini file, and separately with only the cylinder list missing. In both cases the cylinder table, adsorbed gas slots and notice values should match a normal second start, and the return value should come from the full read.